Several public methods in PluginScript pass their feature guard and then do nothing: submitting an achievement or a leaderboard score, registering an in-app product, showing the buy dialog for a feature, and saving a bool, int or string value to the cloud. Game code calls these, but nothing reaches the Android side, so scores, achievements, purchase prompts and cloud saves are silently lost on device. Each of these calls should reach the native app with the arguments it was given, while still honouring the existing gameCenter, inApp and cloud switches.

Right now submitAchievement and submitScore only return early when gameCenter is off. addInApp and showBuyFeature do the same with inApp, and the three saveXForCloud methods with cloud. Past that check each body is empty or blank. The guards are fine. What is missing is the forwarding itself. Callers get no error and nothing happens, which is worse than a visible failure.

The fix is to make each method build a jvalue array and pass it to CallAppStaticVoidMethod with a method name and a JNI signature. That helper is probably how the other bridge methods in this class already reach the app, so these should look the same and not open their own AndroidJavaClass path. I will keep the Java method names the same as the C# ones. Strings go through AndroidJNI.NewStringUTF into the .l slot. Ints go into .i with "I" in the signature, and the bool into .z with "Z". submitAchievement and submitScore use "(Ljava/lang/String;I)V". addInApp uses "(Ljava/lang/String;)V". showBuyFeature takes three strings, and saveStringForCloud takes two. Each guard stays first so a disabled feature still does nothing. I still need to check that the Java side declares static void methods with exactly these names and parameter types. A mismatch there fails at runtime, not at compile time.

Edge cases: a null string passed to NewStringUTF needs a look, because callers may hand in an empty feature description. The strings are created as JNI local references and are not deleted here. That is the same as the helper's existing use, if it has any. The percent and score values pass through unchanged, and any range rules are left to the native side.

For tests, the useful check is that each method, with its switch on, produces exactly one static call with the expected name, signature and argument values in order. With the switch off it should produce none. The boolean case matters most, since a wrong slot or signature letter is easy to miss. The menu tests being added in the test project may already cover part of this through shop and option flows. I still need to check how that harness records native calls.